Two fixes need test coverage in the title tests. First, an empty name entered in Options should show the row's "名前を入力してください。" message and keep the old name. Second, a successful purchase's receipt record must be gone from the saved store, not just from memory.

The name-entry test already checks the title-screen path, where the message dialog appears and the state returns to WAIT. In Options, `CheckConnectResponseError` probably sends the name error codes into a generic error state, so the row's own message never shows. Those codes should return false, so that the caller's callback explains them. The test opens Options and enters an empty name. It then expects `SHOW_MSG_DIALOG` with "名前を入力してください。" on screen, and expects the `UIInput` value to still equal the earlier name.

For purchases, `InAppPurchaseManager` and `BootController` remove the record only in memory. The next start loads the stale receipt and sends it again. The fix is to call `Save()` right after `Remove()`, at both places. When lives were added, the purchase test should call `records.Load()` to read what the next start reads and assert that the list is empty. A separate boot test covers the restart path.